When I search for a dining business site, the reloaded results show every site unchecked, even sites I already selected before searching. The selection itself is still kept. The search results should show those previously selected sites as checked, so the list matches what is actually chosen.

The search handler stores the typed text in DishKey and calls Refresh(null). The existing comment says passing null leaves SelectBusinessList and the earlier checks alone. The selection does survive. However, Refresh probably rebuilds AllBussinessList with new BusinessSiteInfoModel instances, and their IsChecked starts false. So after a search, sites that are in SelectList show up unchecked.

I could try to make Refresh restore checks itself, but other callers probably depend on how it behaves now. Instead, right after Refresh(null) in the search path, I'll loop over AllBussinessList and set IsChecked to true for any item whose SiteCode matches a BusinessSiteInfoModel in SelectList. I match by SiteCode rather than by reference, because the instances are new. OfType filters out any non-model entries in SelectList. I also need to correct the comment.

A test should select a site, run a search that returns it, and check that it comes back checked. Unselected sites should stay unchecked.